When a Twitch viewer redeems a fight, the "Play As Opponent" alert saying a fight has been booked by a Twitch viewer appears even if every owned boxer was already busy that day and nothing got scheduled. The alert should only appear when a fight was actually booked.

Once a free day is found, the code loops over GameData.GetOwnedBoxers(). The first boxer who is free that day gets booked, the "Viewer Opponent" alert is shown, and the loop breaks. Boxers who are already booked only produce a debug log. After the loop, the "Play As Opponent" alert is shown unconditionally. So when no boxer was free, the player is still told a viewer booked a fight. That is misleading, because nothing was scheduled.

The simplest fix is a local flag that is false before the loop and set to true right before the break on a successful booking. The second alert is then gated on that flag. I could move the alert inside the success branch, but keeping it after the loop preserves the current order of the two alerts. A test should check two things: with every boxer already booked, neither alert appears; with one boxer free, both alerts appear exactly once. The no-boxers-free case probably still deserves some feedback, but that is beyond this fix.